Two settings controls misbehave the first time they appear on screen. A PairLabel that is shown without anyone setting ReadOnly should offer its editable text boxes with no read-only label in front of them. The MADIe Options panel, first shown after its settings are loaded, must still hand back exactly the values it loaded. The existing tests only check both controls while hidden, so they miss this.

The PairLabel constructor only calls InitializeComponent. That means the default state of txtInput1Label and Input1Label is whatever the designer left, not what ReadOnly implies. Until someone assigns ReadOnly, the text box may be hidden or the label may show. The simplest fix is to apply the default once in the constructor, with ReadOnly = _readOnly, so the setter's visibility logic runs and callers don't each have to set it. In the test I show the pair in a Form and check two things: Controls.Find("txtInput1Label") is visible and Controls.Find("Input1Label") is not. Visibility is only real once the control is actually shown, so the test needs the Form.

For OptionsMADIe, the existing round-trip test calls LoadOptions and then reads data, but the panel is never displayed. On the real Options tab, showing the panel probably fires load or visibility handlers that could rewrite the controls or data from defaults. I still need to look at which handler does that and correct it. The test should load from nv, then add the panel to a Form, Show it and pump Application.DoEvents. After that it hands the panel a different record, with a blank ChannelName and OutputReclock set to 1, and asserts that the bytes still match expected. That keeps the test's point that data reflects what the panel holds, not the record it is given, and it now also covers the first display.